The segment component in the VideoLab .NET wrapper exposes StartFrame and StopFrame, but it offers no way to switch segment playback on or off. Users who have set up a segment cannot tell the player to honour it, or to ignore it and play the whole clip, from the designer or from code. I want a boolean property on the segment that turns "play only the segment's frames" on or off. It should show in the property grid and serialize with the form. It must also survive the temporary-storage phase before the native object exists, and it must copy across when one segment is assigned from another.

Right now this class keeps StartFrame and StopFrame in a nested __T_VCL_TMP_STORAGE__ holder while no native handle exists. When the object becomes live, VCL_PopulateFromStorage pushes the assigned values to it, and the assign-from-other path copies them either from the other object's temp storage or from its live properties. Each property getter reads temp storage if it exists. Otherwise it asks the native side through Vcl.Native.Access, and if there is no handle it falls back to a default. The native segment very likely already has an "Enabled" flag. The managed wrapper just never exposes it, which is why it cannot be set or persisted.

I'll add Enabled following exactly the same pattern as the other two properties rather than inventing a different path. A plain backing field would lose the value at the handle-creation boundary and would not match how the storage object captures designer-set values. The native access layer has integer property calls, and I'll use those here, mapping true/false to 1/0 on set and treating any nonzero value as true on get. The native property name is the string "Enabled". The attributes match the siblings: visible serialization, browsable, a short description, and the local property editor.

Every place that touches StartFrame and StopFrame needs a matching Enabled entry. That means a VclTmpStorage<bool> field in the storage struct, the snapshot that calls Set into storage, the IsAssigned/Get pass in VCL_PopulateFromStorage, and both branches of the copy-from-other logic. There is one edge I want to keep in mind. With no handle and no storage, the getter returns default(bool), which is false, the same way the int properties return 0. The setter creates the storage lazily when there is no own handle, so setting it before creation is never dropped. When the other object has storage but Enabled was never assigned, nothing is copied, and that matches how the other fields are handled.

Tests should pin down four things. Setting Enabled before the handle exists must reach the native side after population. Reading it back on a live object must reflect the native value. Assigning from another segment must copy Enabled in both the temp-storage and the live-handle cases. Finally, a designer round-trip must serialize the value.